Coordinate conversions between page (millimetre) space and device space are done by calling TransformPoints directly on each Graphics object, scattered across layout and drawing code. We want these conversions routed through one shared place, so their behaviour is defined once and stays consistent everywhere.

Right now the layout code converts points by calling graphics.TransformPoints in place. One spot sets PageUnit to Millimeter and converts a single point from Page to Device. Another converts both corners of a rectangle from Page to a caller-supplied coordinateSpace, then rebuilds the width and height from the difference. The drawing code does the same thing with a temporary Graphics, in both directions. Because every caller talks to Graphics directly, there is no single seam where the conversion can be adjusted or replaced. A local wrapper in each file would not give one either. I'll send each call through GraphicsHelper.TransformPoints, which takes the Graphics as an explicit first argument, so the project's helper class owns the conversion.

The arguments and their order stay exactly as they are, and the points array is still converted in place. Callers still read ps[0] or pts[0] and pts[1] afterwards. The drawing files need the same treatment, and the DrawString call becomes DrawText, which I still need to look at. A test should check that a known millimetre point and a two-corner rectangle convert to the same device values as before, in both directions.